Three things go wrong in play. Leaving the pause menu with Again or Menu keeps the game muted, because only Continue restores the sound. In the GameTest scene, sharing a second picture sends at once, reusing the file from the first capture instead of waiting for a new screenshot. Analytics reports pause and resume by alternating, whatever the real state, so the engine's not-paused call at start is logged as a pause. Sound should come back whenever the pause is left, each picture share should use its own capture, and analytics should report the app's actual state. The in-round tests should cover all three.

Right now `UIxWinPause` sets `AudioListener.volume` back to 1, when `GameCommon.gIsSound` is on, only inside the "Continue" branch of its OK handler. Menu and Again also close the pause, but they never touch the volume, so the player reaches the title or a reloaded round in silence. The cleanest fix is to restore the volume once, at the top of the OK handling and before the message is checked. Copying the same block into each branch would also work, but it is easy to miss a branch again later. The `gIsSound` check has to stay, so a player who turned sound off is not unmuted.

In `GameTest.captureAndShare`, the coroutine calls `Application.CaptureScreenshot` and then polls `File.Exists` on the persistent-data path. On a second share the file from the first capture is already there, so the loop ends at once and shares the stale image. I'll delete the path before asking for the capture. Comparing file timestamps would also work but is fragile. Deleting a file that does not exist doesn't throw in .NET, so the first share is fine.

`UmengManager.OnApplicationPause` takes no argument and flips `isPause` after every call, so it only stays right if calls strictly alternate pause, then resume. The engine calls it with false at startup, so the first report is a pause. Taking the `bool pauseStatus` parameter and setting `isPause` from it fixes this. The GameExit event that follows onPause still needs to fire only on a real pause. The test host's "pause" and "resume" commands probably pass true and false; I still need to check that before trusting the new assertions. Alongside this, `UIxWinFancy` should take stamina only when the cut-down dialog reports OK, and `FancyTests` covers that separately.

For the tests in this file: after Again, the step's output must not show a "volume:" line, probably meaning the host prints volume only when it is off full, and the reloaded prop shop must still appear. The GameTest run gets a third image share to the friend. The step right after that click must show no share, and the step after the wait must show "share: Image 0 200x120". The old analytics check, a bare "pause" expecting GameExit Loading, never checked a resume. It becomes "resume" then "pause", asserting onResume first, then onPause followed by the GameExit Loading event.